Importing accounts from a spreadsheet gives wrong results. A valid currency on an account is rejected, or a bad one slips through, because the check does not look at the currency the row gives or at the row's account type. Imported rows are also keyed by account name, not by account code, so update mode matches existing accounts by name. Their values do not line up with the accounts table as it now stands. Currency should be accepted only where the row's account type allows it and the code exists. Accounts should be keyed and matched by their code.

The account import first builds AccountCodes, the codes of the account types in Data2.Tables(1) whose Currency flag is "1". It then looks for the first sheet row with a non-blank Currency that fails. The failure test is wrong on two counts. It asks whether the Currency value itself is in AccountCodes, so a currency code is being compared against account type codes. It also looks up CurrencyCode, the default currency, in Data2.Tables(2), not the row's own Currency. As a result the message "Invalid Currency" fires on good data, and a currency code that does not exist is not caught when it matches a flagged account type code and the default exists.

The fix is to test the row's "Account Type ID" against AccountCodes and to look up the row's "Currency" in Data2.Tables(2). The blank test uses String.IsNullOrEmpty on the raw item. A blank spreadsheet cell is probably DBNull, and passing that as a String probably fails or behaves oddly. I'll use NullOK and compare the result to "". NullOK is already in use, so it probably maps DBNull to an empty string, though I want to confirm that. The same switch applies in the insert step, where a blank Currency falls back to CurrencyCode and anything else takes the "var_id" of the matching Tables(2) row. The validation has just guaranteed that row exists.

The insert step writes sRow by ordinal, 0 through 15. It puts the Name into both the key and name columns, so update mode matches by name, and it copies department, project and fixed_asset from the account type row along with several loan and payroll columns. I want the account code as the key. Names can repeat or change, while the code is what identifies an account. So var_id gets "Account Code" and var_name gets "Name". The remaining values are int_typeid (the type's var_id), var_cur, var_desc and tin_inactive. I'm writing by column name rather than by ordinal. Positional writes break silently whenever the table shape changes, and that mismatch is part of why the current mapping is wrong. A bad column name throws at once instead of shifting data into the wrong field.

tin_inactive looks like a boolean-style column, so I'll store the result of comparing "Inactive" to "1" rather than the raw text. Anything other than "1", including blank, becomes False. That matches how the Currency flag on account types is read. The fixed-asset type, loan, payroll, department and project values are no longer written here. I need to check whether the spreadsheet template or any later validation still expects those columns.

Other places need a look. The code that builds _dataSet.Tables(0) must really have columns named var_id, var_name, int_typeid, var_cur, var_desc and tin_inactive. The save or merge logic that runs in update mode has to match on var_id as the account code. Any earlier duplicate check over the sheet should probably key on "Account Code" rather than "Name". The Tables(1).Rows.Find call on "Account Type ID" needs a primary key on that table and a prior check that the type exists. Otherwise indexing the missing row with ("var_id") fails.

A test should cover several cases. A row with a blank Currency should import with CurrencyCode. A row whose type has Currency "1" and whose currency exists should import with that currency's var_id. A row whose type lacks the flag should be rejected with the right line number. So should a row with an unknown currency on a flagged type. Re-importing in update mode with a changed Name but the same Account Code should update the existing account rather than add a new one. Inactive "1" should become True and any other value False.